The developer console's position-based commands give wrong results. The vectors meant to be the player's rounded position with one axis dropped are built incorrectly. The "no X" vector also loses Y. The "no Z" and "no Y" vectors put the Z coordinate into the wrong slot and drop the rest. As a result, commands such as getDot report values that ignore the player's height. Each of these vectors should keep the other two rounded coordinates in place. The console should also set itself up as a persistent singleton as soon as it wakes.

In DeveloperConsoleCommand, UnitPos rounds each coordinate of the user's position to three decimals. UnitPosNoX, UnitPosNoY and UnitPosNoZ are meant to be UnitPos with one axis zeroed. As written, UnitPosNoX is (0, 0, z), which drops Y as well. UnitPosNoZ is (z, 0, 0) and UnitPosNoY is (0, z, 0), so both copy Z into another slot. This looks like copy-paste from the Z line. The fix is to build each vector from the matching rounded component, with only its own axis set to zero, using the same rounding as UnitPos.

The dot-product test currently expects unit.z * (164.377 - unit.z). That matches the broken (0, 0, z) vector dotted with UnitVector = axis_Z - UnitPos, so it encodes the bug. With (0, y, z), the expected value becomes unit.y * (106.95 - unit.y) + unit.z * (164.377 - unit.z), so I update the assertion. The getMag and getNothing checks should not need to change. A test should probably also cover any command that uses the NoY or NoZ vectors, since those were wrong in a different way.

Separately, DeveloperConsole has a Developer_Console_SingleTon method ending in DontDestroyOnLoad. Nothing in the MonoBehaviour's lifecycle calls it during startup. I add an Awake that calls it, so the singleton is registered and persists before OnEnable runs. I still need to check whether anything else also calls that method. If so, the method must tolerate being called twice without destroying the live instance.